When an actor has a multi-point path from MoveToWorldPath and then gets a single destination through UpdateNetworkPath or MoveToWorldPosition, it keeps following leftover waypoints from the old path. A single-destination move should make the actor head only to that point.

Both UpdateNetworkPath and MoveToWorldPosition allocate a new one-element _pendingPath only when it is null. Otherwise they reuse whatever array is there, and the existing comment admits the result: if MoveToWorldPath left a longer array behind, only the first slot is overwritten and the remaining waypoints stay. Whatever walks _pendingPath probably uses its length, so the actor goes to the new destination and then on through stale points from the earlier path.

I'll keep the reuse but make it conditional on the array holding exactly one point. Anything else, whether null, longer, or even empty, gets a fresh one-element array. Allocating on every call would also fix the problem, but it would create garbage on a path that network updates may hit often, so keeping reuse for the common single-point case seems worth it. Both methods need the same guard, and the comment should describe the new behaviour. I still need to check that nothing else holds a reference to the old array or a path index that assumes the old length. A test should run MoveToWorldPath with several points, then each single-point method, and check that the pending path has length one and holds only the new destination.